Building a "something was added" notice for visual-layer listeners currently requires passing an explicit null for the removed side. The tiled-map layer's refresh, which removes its map visual and adds it back, does not compile today. A plain one-argument form should mean "added".

Both constructors of VisualComponentsChangedEventArgs, the collection one and the single-component one, take a new side and an old side, and neither argument is optional. The doc comment says either side may be null, and AddVisualLayer passes null for the old items. In VisualLayerTiledMap, the refresh that re-adds _map calls the constructor with only one argument, and the removal uses a `remove:` name that no parameter has. Neither call compiles. I'll give old_items and old_item a default of null, so adding needs just one argument. I'll rewrite the removal call as (null, _map) instead of renaming a parameter to `remove`, since the positional form already matches the documented null convention.

One edge case: a bare single null argument would match both overloads and the compiler would reject it as ambiguous. Removal still needs the explicit two-argument form. A test should check that passing one component gives a one-item new list and a null old list, and that (null, x) gives the reverse.